The message viewer's row-enter handler and the zip export handler each compute a message's cache folder several times while handling one action. The folder is rebuilt for the existence check, for creating the directory, for the download target and for the copy source. It is hard to see that these all mean the same path. Each handler should work out the cache location once and reuse it, with no change in behaviour for users.

In dataGridViewMessages_RowEnter the code calls CachePath(message) to build the .rtf file name, then calls it again for Directory.CreateDirectory. The zip export handler is worse. It keeps a bare fileName of id_message plus ".zip" and then joins CachePath(message) + fileName in three places: the File.Exists check, the Download target and the File.Copy source, plus one more call for the directory. Each call does whatever CachePath costs again. The same string is also written out in several places, so a later edit to one of them could easily leave the check, the download and the copy looking at different files.

I'll store CachePath(message) in a local cachePath at the top of each handler. In the export handler I'll also build the full cached zip path once as cachedFileName, and form the export target from SelectedPath and id_message plus ".zip" directly, so the now-confusing bare fileName goes away. The plain concatenation stays as it is. I'm not switching to Path.Combine on the cache side, because CachePath probably already ends with a separator, and changing how paths are joined isn't the goal here. The resulting paths, the overwrite prompt, the download URLs and the catch blocks all stay the same. A check should confirm that the first view of a message still downloads into the cache, that a second view or export uses the cached file, and that exporting still writes id_message.zip into the chosen folder.